The monitor window's layout numbers are scattered as bare literals. Chart width, chart height, the length of each rolling history, and the left offset of the text overlays are all typed in by hand in many places. The chart height and the history length are both 40 but mean different things. To change the window's size or the length of the history, someone has to hunt down every copy and guess which 40 is which, and missing one leaves charts misaligned or the axis out of step with the data. Each of these values should be set in one place, and the window must look and behave exactly as it does now.

Right now every chart the form builds gets the same hand-typed geometry: CPU charts, whether per-core or the single total, plus the network, disk and memory charts. Each is set with Width = 120 and Height = 40, and charttop moves down by Top + 40 + 1. At the end of setup the form's own width is clamped to 120 so the design-time controls to the right are hidden. Each rolling history (queCPUs, queDiskNonIdles, queNetReadSec, queNetWriteSec) is filled with zeros while Count <= 40, and the chart init routines set AxisX.Maximum = 40. The CPU and disk TextAnnotations sit at X = 12, and the network ones at X = 16.

The problem is that 40 is doing two unrelated jobs. It is the pixel height of a chart, and it is also the last X index of the history. Someone who reads "40" in a Top + 40 + 1 expression and "40" in a while loop cannot tell from the number whether the two are meant to move together. They are not. Making the charts taller should not lengthen the history, and the reverse is true as well. The width appears both per chart and on the form, and those two must stay equal or the form clips or pads the charts.

My plan is to give each concept its own name and replace every literal with it. CHART_WIDTH covers the chart width and the form width. CHART_HEIGHT covers the chart height and the vertical step. MAX_HISTORY covers the queue fill bound and AxisX.Maximum. CHART_ANNOTATION_LEFT replaces the 12 offset, and CHART_NET_ANNOTATION_LEFT replaces the network's 16. I keep the two annotation offsets separate because the network layout already differs from the others, and folding them together would move its text. I considered one shared "40" constant, but that keeps the confusion under a new name. I also considered a size object per chart, but that changes far more code than the need calls for. Since no other file changes, I need to confirm these constants are declared somewhere visible to this class before the build will pass.

Some values I am deliberately leaving as literals. These are the 1-pixel gap between charts, AxisY.Maximum = 100 for percentages, and the annotation Y positions 0, 23, 46 and 69. They could be named later, but they are not part of this cleanup. The existing comments still spell out "120 pixels", "40 pixels high", "41 zeros" and "0–40". They stay true only while the constants keep today's values, so they are worth rewording in terms of the names.

The one edge to watch is the off-by-one between the queue and the axis. The fill loop runs while Count <= MAX_HISTORY, so it leaves MAX_HISTORY + 1 points. The axis runs from 0 to MAX_HISTORY, so both sides line up only if they use the same constant. The display code probably dequeues one point and enqueues one point per tick and relies on that starting length, so it is worth checking for any leftover literal 40 or 41 that touches the queues. The same goes for any other place that uses 120 or 40 for layout, such as resize or drag handling, which I still need to look over.

A test should pin down that nothing visible changes. Every created chart should be 120 wide and 40 high. Consecutive charts should be 41 pixels apart. The form width should equal the chart width. Each history queue should start with 41 zeros and AxisX.Maximum should be 40. The annotations should sit at 12 for CPU and disk and at 16 for network. A second check, run after changing MAX_HISTORY alone, should show that chart height stays the same while the queue length and axis maximum change together.